Report filters backed by an enum field are not turned into their numeric value when the report query text is built. The filter's value goes into the query as text instead of the enum's number. This breaks single-selection enum filters. The substitution should apply to enum-sourced filters so the query compares the right value.

When building the report query, the condition code checks whether the filter's source is TipFiltreKaynak.StaticSelect and multiple selection is off (cokluSecim != 1). If so, it looks up the field's type with FiltreAlanTipiAl, maps the first control's value through GetIntEnumValue, and replaces FiltreQueryText with that number in quotes. That branch only makes sense for filters whose field is an enum, yet it is tied to StaticSelect. So real enum filters never get the conversion, and static lists probably get an enum lookup they can't satisfy.

The fix is to key the branch on TipFiltreKaynak.Enum and leave the replacement itself alone. I keep the non-short-circuit & as it is. The multi-select case still goes elsewhere, probably through the new checked combo's enum selection, which builds a comma-separated list of numbers. A test should check that a single-select Enum filter substitutes the integer value, and that a StaticSelect filter no longer goes through the enum path.